The "chapters I can edit" location filter (assigned to me) shows the wrong verses. When a user may edit only particular chapters, the filter should accept exactly the verses in those chapters. This matters because translators depend on it to find the parts of the text assigned to them.

The filter takes the editable set for a text from editableBBBCCCMap. Its keys are BBB000000 for a whole book and BBBCCC000 for a single chapter. The check, though, looks up verseRef.BookNum and verseRef.BBBCCC as they are. Those are on a smaller scale than the keys, and the existing comment already says the lookups depend on how VerseRef reports them. So they probably never match, and the chapter-level filter does not pick out the permitted chapters. I'll scale both values up to the key format, BookNum times 1000000 and BBBCCC times 1000, and not change how the map is built. Changing the map's keys would probably affect other places that read it, so that needs a check first.

In the existing filter test I'll create a team member, Ann, with manual permission on GEN 2 only. Then I'll switch FactoryLocationFilter to AssignedToMe and assert that the accepted verses are exactly "GEN 2:1". That should exclude GEN 3:1 and EXO 1:1, showing that other chapters and other books are filtered out.